The image conversion page, and its PDF and video siblings, have several small but real problems. GDI objects and folder dialogs are created and never released, so handles pile up over a long session. Failures while adding a folder's or a dropped set's image files are swallowed silently, which leaves nothing to diagnose. After the user removes every row, the empty grid stays visible instead of returning to the "add images" prompt that an empty page normally shows. I want resources released promptly, add failures logged with the file name and reason, and an emptied list to look like a fresh page.

The paint handler builds a new SolidBrush on every repaint to draw the "ImageAddTip" text and never disposes it. btnAddFolder_Click creates a FolderBrowserDialog and leaves it to the finalizer. Both leaks are slow, but paint runs often, so the brush is the worse one. I'll scope the brush and the dialog in using blocks. I'll keep the ShowDialog call and the read of SelectedPath inside the dialog's block and copy the path into folderName, so the later enumeration runs after the dialog is gone. A cached static brush would also work. Per-paint using is simpler, though, and it matches how the PDF and video pages are being changed, so the three stay consistent.

The folder-add loop and the drop path both wrap AddImageFile in a bare catch that discards everything. Skipping a bad file and continuing is still the right behaviour, and one unreadable image shouldn't abort the batch. So I'll catch Exception and call log.ErrorFormat with the file path and ex.Message instead of rethrowing. I'm assuming a log field already exists on this class. That needs a look before building.

For visibility, the comment I plan to write says AddImageFile shows the grid. That should be confirmed when I look at AddImageFile. Nothing in dgvList_RowsRemoved hides the grid again, though, so I'll set dgvList.Visible from RowCount > 0 there, alongside the existing ConvertValid update. RowsRemoved fires for single deletes and for clearing, and recomputing from RowCount covers both. Removing some rows but not all must keep the grid shown. The same edit goes into the PDF and video pages' handlers. A test should remove the last row and assert the grid is hidden and ConvertValid is false. It should also add a file that throws and check that the rest of the folder still loads and an error is logged.